Emitting an electronic invoice never actually obtains an authorization (CAE) from AFIP. The code inserts a provisional row for the next invoice number and loads the credentials. Then it stops: no CAE request is sent and the row is never completed. It also reads the access ticket from the wrong file name, so the credentials never come back as valid. I want emitting an invoice to request the CAE for that number and total, reject the invoice if AFIP does not approve it, and store the CAE on the same row that was reserved. Without this, nothing gets invoiced.

Today the strategy reads the last invoice number and computes `ultimoFacturado` as that plus one. It builds a name from that number and the process timestamp, then inserts a provisional row through `_insertarFEProvisorio`. Next it loads credentials through `SolicitarTAService.ObtenerCredencialesArchivo("Credenciales/TA.xaml")`, and if they are not current it calls `SolicitaTA` and reloads them. After that it only builds the header `FECAECabRequest` and creates a `WsfeService`, and nothing more. The provisional row never receives a CAE.

The credentials path is wrong. It says `.xaml`, while the ticket is meant to live in `TA.xml`, which is the path the new tests read. So even after a fresh `SolicitaTA`, the check against `EstaVigente` probably fails because the file being read is not the one written, and the method throws every time. I'm fixing both calls to use `Credenciales/TA.xml`.

For the request itself, I build a single `FECAEDetRequest` from what I already have. Concept is 1. DocTipo and DocNro come from `_datosFactura.FeDetResp[0]`. CbteDesde and CbteHasta are both `ultimoFacturado`, the same number used for the provisional row, so the reservation and the request agree. CbteFch is the process date formatted as yyyyMMdd with the invariant culture. ImpTotal and ImpNeto are `_totalFactura`, the currency is "PES" and the rate is 1. I wrap that with the existing header in an `FECAERequest` and call `SolicitarCAE` with `credenciales.FEAuth`. Any result other than "A" becomes an exception, so the surrounding catch handles it like any other failure instead of saving a rejected invoice.

To complete the right row, I capture `connection.LastInsertRowId` right after the provisional insert and keep it as `idFilaProvisoria`. Looking up by number or by name afterwards would also work, but the row id is exact and costs nothing. I then pass it, with the response and the name, to `_completarDatosFE.Actualizar`. That update has to match: its command gains an `@Id` parameter for the WHERE clause. The raw-file parameter is renamed to `@ArchivoDetalleCrudo`, and the amounts come from the stored request. I need to check that its SQL text uses those names. The `(int)` cast is fine at these volumes.

Tests should run against the stub services with a self-signed certificate. First, a ticket requested through WSAA is readable from `TA.xml` and is current. Second, two invoices in a row get numbers 1 and 2, and each one is saved with its CAE and the requested total on the reserved row. A rejection from the stub should leave the invoice unapproved and make the insert report failure.